The designer's field-profile view model lists the fields of a field's first and second validation rule. Its type checks use names (ObligatedLookup, ObligatedInvoice, Numeric, Length, Checksum) that do not match the ValidationRuleTypes enum the rules carry. It should follow the real rule types. Lookup and Invoice rules should expose a copy of their field list. Every other type, and a missing rule, should yield no list. This keeps the rule field pickers working for every rule type a profile can hold.

Two getters each switch on a rule's ValidationRuleType: one on Field.ValidationRule, the other on Field.ValidationRule2. Both cast the rule to ValidationRuleLookup or ValidationRuleInvoice and return a new list holding the same field objects. For Simple, Regex, Date, the other named types and null they return null. The case labels use member names that are probably not in ValidationRuleTypes at all. The sibling view models also need renames for SearchTypes, SortTypes and SupportedFileFormats, so this looks like the same mismatch spread across the project. Adding aliases to the enum would only hide the drift. The view models should use the real names instead.

I map ObligatedLookup to Lookup and ObligatedInvoice to Invoice, because those are the branches that cast to the lookup and invoice rule classes. The enum's other members are List, Function and Script. None of them has a field list, so they go beside Simple, Regex and Date in the null group. Before I finish I should check that ValidationRuleTypes defines exactly these members. I also need to see what the default branch does. If it throws on an unlisted value, any member left out would fail on read. The comment says both getters must change together, so I edit them the same way.

A test should set each ValidationRuleTypes value on both rule slots. For Lookup and Invoice it should check that a new list comes back holding the same field instances. For every other type and for a null rule it should check that null comes back. It should also confirm that no value reaches the default branch.